The HM77 adjustment form no longer builds against the current IxlaVia communication library. The library has renamed its enum members for port types, protocol result codes and adjustment actions and parameters, and the form still uses the old names. Other device forms are being moved to the new names. This one has to follow without any change in behaviour: the same interface selection, the same retry on failed reads, and the same temperature, weighting and humidity adjustment sequences. Until then, HM77 devices cannot be adjusted from the application.

The form maps the configured interface index to a port type. Index 0 gives serial, 1 gives USB and 2 gives network. It uses the master interface when the unit has no address of its own and the unit interface otherwise. Any other index leaves PortType unchanged. Everywhere else the form checks IxlaVia.AsciiProtocol.eCODE.OK after each Read or Write, sets PROTOCOL_NO_DATA when a probe read gives NaN for both humidity and temperature, and drives the device adjustments through names such as TempSinglePointAdjust, GEWICHTEN, HumiReset, HumiSinglePointAdjust and REFERENZ. Those members no longer resolve, so the form does not compile.

The cause is the library's naming, not anything in the form's logic. Judging by the sibling forms, the library has probably settled on one vocabulary. Ports are COM, USB and TCP. Success is eCODE.SUCCESS. An adjustment is expressed as a generic action, Adjust or SetFactoryDefaults, plus a parameter that says what is adjusted: TEMP, GewichtungTemp or Humi. I will translate each old name to its counterpart and leave the control flow exactly as it is. I considered adding a local wrapper or alias that keeps the old names alive, but that would hide the new vocabulary and drift from the other forms, which use the library names directly. A direct rename keeps them consistent.

The renames that only change a token are simple. The ones that need thought are where the meaning moves from the action to the parameter. The single-point temperature adjustment becomes Action Adjust, and Parameter TEMP now carries the intent. The weighting step becomes Adjust with GewichtungTemp. The humidity path first resets, which becomes SetFactoryDefaults with Parameter Humi, and then applies the single point, which becomes Adjust with Humi. I still need to check in the library that SetFactoryDefaults with Humi resets only the humidity adjustment, as HumiReset did, and does not reset the whole device. Otherwise the sequence would wipe the temperature coefficients before the humidity point is written.

For the NaN probe case, the replacement code only has to be something other than SUCCESS, so that the read loop treats it like a communication error and retries. DATA_ERROR fits that meaning. I will confirm it is a distinct member and not an alias of SUCCESS. After the loop, Code still holds the result of the last step, so every success comparison has to move to SUCCESS. If one of them were missed, a successful read or write would be taken for a failure.

Beyond this form, the other device forms are being moved to the same names. I will search the rest of the project for any remaining eCODE.OK, ECODE_NONE, W_Nothing and old port-type members, because every one of them will fail to compile the same way. The HygroClip adjust object used in the humidity routine belongs to a different namespace from the HM77 one, and it needs the same treatment.

A test should pin down three things. First, the port mapping: indices 0, 1 and 2 give COM, USB and TCP, and any other value leaves PortType untouched, for both the master and the unit branch. Second, a probe read with NaN for both humidity and temperature on step 3 triggers a retry and not a SUCCESS. Third, the one-point temperature adjustment, the weighting adjustment and the humidity reset-then-adjust sequence send the intended action and parameter pairs. The humidity sequence must record its FDA info only when both writes return SUCCESS.